The room and custom-data parts of the SDK promise more than the server actually sends. Room and member objects carry a room name, state, member category and leave flag that are never filled. There are callbacks for "member entered room" and "match opponent" broadcasts that never arrive. Custom-data results expose a command id and deleted keys. Worse, when a custom-data response or broadcast comes back with no payload, listeners get null and crash reading newData. The SDK should expose only what the server really provides, and custom-data listeners should always receive a usable object.

Right now Room copies roomId, name, state, randomSequence and customData out of RoomInfo, and each MemberInfo copies player_id, category, is_leave and custom_data. OtherMemberEnterRoomBroadcast appends new members to memberInfos. OtherMemberLeaveRoomBroadcast looks up the leaver and sets isLeave. MatchOpponentBroadcast wraps an opponent mini info and a leave player id. The four custom-data handlers each build a NewCustomData only when the response is non-null, passing memberPlayerId, command_id, updated_data and deleted_data. So when the proto meta is missing, the handler receives null. The game's listeners read newData without checking the error code, so a missing payload is a crash on their side.

The server our games talk to does not send the enter-room or match-opponent broadcasts, and it never meaningfully sets room name, state, member category, leave flags, command ids or deleted-key lists back to the client. Keeping those members means game code can bind to values that are always default, which is misleading. I would rather remove them so that a mismatch shows up as a compile error. I'll drop name and state from Room, category and isLeave from MemberInfo, and the two broadcast handlers. I'll also take their cases out of the dispatcher switch; unmatched message names already fall through silently there. The leave broadcast then just forwards member_player_id, or 0 when there is no meta, to its handler without touching member state.

NewCustomData shrinks to memberPlayerId and newData. The other option would be to keep the handlers as they are and tell game code to null-check. But the listeners are already written to ignore the code, so it is cheaper and sturdier for the SDK to always hand over an object. Every path, error or not, builds one from the relevant player id and res == null ? null : res.updated_data. For broadcasts the id falls back to 0 when res is null. For responses it is PVPGlobal.player.playerId, which is now read unconditionally rather than only when res is non-null. I should confirm player is always set by the time room responses can arrive. AppPlayerInfo.ToDictionary also needs a look, to be sure it returns an empty dictionary for a null list rather than throwing. On an error the response probably carries no updated data, so newData should come out empty; that is worth confirming against what the server sends.

applyToMember currently takes the event args and the built NewCustomData just to read the error code and the member id. I'll make it take the player id and the two lists, and move the res != null && errorCode == 0 guard into the two member handlers. The room handlers keep their existing guard before applying to PVPGlobal.room.customData. Local state therefore changes only on success, as before.

The same shape applies outside this file. The local-player UpdateCustomDataResponse needs the new two-argument constructor and the local player's id. UpdateAppPlayerInfoResult loses the fields that depend on the removed ones. Player loses name and avatar along with the loggedIn parameters. The dispatcher drops the connection jitter, lost and recovery cases. The handler register's delegate fields for the removed broadcasts and any other references to the removed members need checking, and the doc on the register should say which fields never fire.

A test should feed each custom-data handler a null meta and a nonzero error code and assert that the listener gets a non-null NewCustomData with an empty newData and the expected memberPlayerId. On success, it should assert that updated keys land in room or member customData and deleted keys are removed. It should also check that a leave broadcast with no meta reports player id 0.